The tachie face item's property editor has no way to reset the item to its default settings, and the tachie item's editor lacks one as well. Users editing these items should get a "set to default" button in the etc group, as other items probably already have, so they can restore defaults without rebuilding the item.

Right now the face item only lists its tachie parameter and face effects in the editor. PropertiesEditor builds its controls from properties that carry a Display attribute plus a property-editor attribute, so a button needs a property to attach to. I add a get-only object property named SetToDefaultDummy and give it Display in "EtcGroupName" with Order 10000, so it sorts last. It also gets SetToDefaultItemCommandButton, JsonIgnore so nothing is written to project files, and Obsolete so no code reads it by mistake. The tachie item gets the same property, and the editor control now shows the message box that the reset's confirmation asks for. A dummy property follows the pattern that the editor's reflection already expects, so no editor-side special case is needed.

A test should read the assembly metadata and check that every Display property on these item types either has an editor attribute or sets AutoGenerateField. That pins down that the new button is actually picked up as an editor.